The hole-type and connection-type enums in SteelFrameConnectionElements use inconsistent member names: Bolts and Welds, OversizeHoles and SlottedHoles, and a bare Long. Each connection view model spells them in its own way, so the names say little and the dropdown code is hard to read or compare across connections. The members are being renamed to one clear scheme, and every dropdown list that builds its keys from them must follow. After the rename, the lacing brace and gusset dropdowns must show the same choices, in the same order and with the same labels, and their stored values must not change.

In this view model, LLBrace_DC_WeldedList returns a two-entry array whose keys are the integer casts of SteelFrameConnectionElements.ConnectionTypes.Bolts and .Welds. LLBrace_DC_Bolts_bolt_HTList and LLGusset_DC_Bolts_bolt_HTList each return four entries keyed on HoleTypes.Standard, OversizeHoles, SlottedHoles and Long. Each entry pairs a key with an AISCStrings DROPDOWN_JOA label. The LLBrace_DC_Welded property reads through Convert.ToInt32 and writes by casting the int back to ConnectionTypes, so the list keys must match those enum numbers.

The need comes from the enum side. ConnectionTypes is moving to Bolted and Welded. HoleTypes is moving to Standard, Oversize, a short-slot member and LongSlot. Once the old names are gone, this file no longer compiles, and neither do the other connection view models that reference the old spellings. Those files each used their own variants, such as BOLTED, BoltedConnection, STD/OVS/SSL/LSL or StandardRound, which is the inconsistency being cleaned up. My part here is to point each key at the new member name and change nothing else.

I could keep the old names as obsolete aliases on the enums, or replace the casts with literal integers. I reject both. Aliases would keep the confusing spellings alive, and literal numbers would lose the link to the enum that the setter casts back into. Referring to the renamed members directly keeps the list and the setter agreeing by construction. For the short-slot entry I use HoleTypes.Slotted on the fully qualified SteelFrameConnectionElements enum. Some other view models write an unqualified HoleTypes.ShortSlot, so I still need to check which enum each of those binds to and confirm that Slotted is the member this one actually has.

The main risk is a silent change of meaning. A rename is only safe if every member keeps its integer value. If the enum edit also reordered or renumbered members, saved connections would load as a different hole type with no compile error to warn anyone. I need to confirm that Bolted and Welded carry the old Bolts and Welds values, and that Oversize, Slotted and LongSlot carry the old OversizeHoles, SlottedHoles and Long values. The mapping also has to stay one to one. The Oversize entry must still use DROPDOWN_JOA_0000009D, and the slot entries must keep 9E and 9F with their "parallel" and "transverse" comments. The order of the four entries stays Standard, Oversize, short slot, long slot, which matters for any UI that shows the first entry by default.

Beyond this file, every other reference to the old names across the solution has to move at the same time, or the build breaks. That includes other view models, the design code and any serialization or report code that switches on these members. Searching the whole solution for each old identifier is the reliable check. The comments describing "Bolts", "Welds" and the slot directions stay as they are, since they name the displayed choices rather than the enum members.

A test should cover each of these lists. It should check that the entries keep their count, order and label strings, and that each key equals the integer of the intended renamed member. It should also round-trip every key through the matching setter and getter: for LLBrace_DC_Welded, set each listed value and read the same int back. Finally, a test that loads a previously saved connection with an oversize or long-slot hole, and with a welded lacing brace, would catch any accidental renumbering in the enum change.